Button clicks across the UI panels ask for their click sound by the bare text "Button". A typo in that string fails silently, and the compiler can't check it. We want the button sound chosen from a fixed, compile-checked set of effect clips instead of free text.

Today every click handler in this player-creation panel calls mFacade.PlayEffectSound("Button"). That covers left, right, random and create. The same literal is repeated in the close, exit, tab and start handlers of many other panels. The sound is picked by string lookup, so a misspelled name, or a renamed clip, only shows up at runtime as a missing sound. I'm switching the call to take a GameEnum.EffectClip value. That enum and the PlayEffectSound overload or signature that accepts it live outside this file and still need a look. A shared string constant would also remove the duplication. It would not stop arbitrary strings, though, and GameEnum already holds related enums such as GameUIPanel, so an enum fits the existing style.

Some files here reference GameEnum unqualified and others use Global.GameEnum, so the using directives need checking per file. Every remaining string caller has to be converted, or kept working, before the build passes. A check should confirm each button still plays the same clip, which means the enum value still resolves to the same audio asset name.